The view models in the app still use a trailing-underscore naming style for private members. Examples are Id_ and Use_ in UseViewModel, and Submission_ and deleteAsync_ in SubmissionViewModel. The rest of the code base uses plain names for private fields and properties, so these files stand out, read awkwardly, and trip up anyone keeping the style consistent. I want the private members in these view models renamed to follow the project's usual convention. Nothing that users see or that XAML binds to should change.

Today UseViewModel stores its constructor arguments in two private get-only properties, Id_ and Use_. Every public member derives from them. AutomationId lowercases Id_. Icon switches on Id_ to pick a geometry resource. Title and VerdictFormatted build localizer keys. Reason and Advice format localized text with Use_.Args. The Is* flags compare Use_?.Verdict against the UseVerdict values. The underscore suffix exists only to keep these private names apart from the public ones. Nothing public is actually called Id or Use, though, so the suffix serves no purpose and breaks the convention used elsewhere.

I'll rename the properties to plain Id and Use and leave every expression exactly as it is. This keeps them as private properties and doesn't turn them into fields or primary-constructor parameters. It's a pure rename, and behaviour, including null handling for a pending use, stays identical. One thing I need to check is that a private Id doesn't collide with anything the ObservableObject base or the CommunityToolkit source generators produce. There are no [ObservableProperty] members in this class, so it should be fine.

SubmissionViewModel gets the same treatment: Submission_ becomes Submission and deleteAsync_ becomes deleteAsync. That class has a public Id and Token forwarding to the submission, and those stay. A private property named Submission shares its name with its type. C# resolves that (the "Color Color" case), so the member accesses keep working. The Delete relay command still forwards to the delegate, and the generated DeleteCommand is unaffected.

While I'm in MainViewModel I'll tidy related spots. The Core.Router.Leftovers qualification becomes plain Leftovers, which probably needs a using directive to resolve. The hardcoded "/" and "/privacy" suffixes move to Endpoints.Downloads.GET_Page and GET_Privacy, which I need to confirm exist with those values. The Settle call for NodeRole.Internet has a redundant conditional that returns finding.Outcome either way, so it can pass the outcome directly.

There's little new to test. The existing view-model tests should pass unchanged. It's worth pinning that AutomationId stays "use-" plus the lowercased id, that Title and VerdictFormatted resolve the same keys, and that the pending case (null use) still reports IsPending with empty Reason and Advice. For submissions, the Link and automation ids should be unchanged. The downloads and privacy links should equal their previous string values once the endpoint constants are in place.